The map forgets where it was: each time the app starts, it shows the default view, not the centre and scale the user last left. It also does not follow the page when the phone turns, so the map keeps its old screen size. The wanted outcome is that the map's view survives between starts and that the map fits the page after each rotation.

The map method that calls Screen.SetView with a centre longitude, latitude and scale raises Zoomed, Moved and ViewChanged. This is probably InitializeView. Nothing gives the page a value it can store and later pass back to it. I want a small struct, MapInfo, that wraps Screen.ScreenInfo. GetMapInfo fills it from Screen.MapCenterLong, MapCenterLat and MapScale, which the page can save and then feed back through InitializeView. That is simpler than serializing the Map or Screen objects. I also add a CreateMap factory that takes the firstRunning flag Screen.CreateScreen produces, so a first start can be told apart from a later one. For now it only constructs the Map. What a later start should actually do with the flag still needs a look on the page side.

For rotation, OrientateScreen passes the back buffer's new size to Screen.SetMapScreenSize, then raises Orientated and ViewChanged so listeners redraw. The Orientated event has to exist on Map, and the page must call this from its orientation handler. A test should check that the values from GetMapInfo give the same centre and scale when passed back to InitializeView. It should also check that OrientateScreen changes the screen size and raises both events.